On the main window, several periodic jobs never happen. The warning and notification badges are only read once, so new alerts never appear during a session. Promotional ads are never shown. Module changes made on the activation server only reach the user after signing out and back in. I want all three to run on their own while a company session is open. Alerts should refresh every few minutes. The current ad should appear within its date range, a limited number of times per day, using the last saved ad when the server is offline. Server-side module changes should update the ribbon and workspace as they do at sign-in.

The main form already declares WarningTimer, Timer_CheckAd, Timer_CheckPermissionUpdate and two background workers, BackgroundWorker_AdManager and Background_checkPermissionUpdate. In this file, though, none of their events are handled. The method that switches session timers on and off enables WarningTimer and Timer_CheckAd but never Timer_CheckPermissionUpdate. It also gives none of them an interval. So the badges are read once, the ad never shows, and a module change on the server waits for the next sign-in.

For the alerts, the Tick handler only needs to call the existing RefreshSystemAlertsBadgeAsync. For the other two, the slow part is a database round trip. Running it on the UI thread would freeze the window every half hour, so the timers only start their worker. Each Tick checks IsBusy first, so a slow server never stacks up runs. All UI work happens in RunWorkerCompleted. If there is an error, the form is disposed, or there is no result, the completed handler does nothing.

For permissions, DoWork calls SilaActivationRuntime.CheckPermissionUpdate. It returns nothing when there is no pending update, and otherwise a SilaLicenseRefreshResult. I act only when ModuleChanged is true. I considered patching just the affected ribbon pages. Instead I call SetUserRole with the current user, which is the same path sign-in takes, so the ribbon and workspace are rebuilt exactly as they would be after a fresh login and there is no second code path to keep in sync.

For ads, DoWork first uses the open OnlineServerConn or tries Openserver with ServerConnectionString. If it reaches the server, it takes AdRepository.GetActiveAd. It saves the ad locally, or deletes the cached ad when the server has none, so an ad that has ended does not keep appearing offline. If the server can't be reached, it loads the cached ad. The completed handler decides whether to show it, and the edge cases matter here:
- Inactive ads are skipped.
- The last day is EndDay when set. Otherwise it is StartDay plus ActiveDays minus one when both exist. Otherwise there is no end.
- A missing StartDay falls back to the minimum date, so there is no lower bound.
- The per-day count resets when the stored day is not today.
- An ad stops once the count reaches ShowPerDay.
- An "image ads" ad, compared case-insensitively, with no AdImage is skipped rather than opening an empty window.
- The count goes up before the window opens. Image ads open frmAdImage and everything else opens frmAdNotification.

The count lives on the form, so it is per session.

In the timer-enabling method, I set WarningTimer to 300000 ms, and Timer_CheckAd and Timer_CheckPermissionUpdate to 1800000 ms. Timer_CheckPermissionUpdate is enabled together with the others, so when the company link is lost it stops along with them. The runtime still needs CheckPermissionUpdate itself, placed next to the existing marking helper.

Tests should drive the real Tick through reflection, pump messages until the worker completes, and empty ServerConnectionString first so nothing leaves the machine. One test saves a cached notification ad starting today with ShowPerDay of 1. It then expects exactly one frmAdNotification whose lblAdText shows the ad's text, with no error, and removes the cached ad afterwards. Another test, with no activation present, expects the permission check to complete with no error and a null result.